Several report binding-object getters spell out casts in their null-coalescing fallbacks, such as a cast of zero to TypeOperateurEnum or of null to UbiVariant, that add nothing but noise. Those casts should go, while every property keeps exactly its current fallback when no instance is attached.

Today Operateur returns GrilleTrancheInstance?.Operateur, falling back to (TypeOperateurEnum)0, and ValeurTestee falls back to (UbiVariant) null. Both casts are redundant. The literal 0 converts implicitly to any enum, so "?? 0" still yields a TypeOperateurEnum, and zero stays whichever member that is, as the comment warns. The null literal converts to UbiVariant, which is probably a reference type given the original cast compiles. I still need to confirm it builds cleanly. I keep "?? null" rather than dropping the coalesce altogether because it states the fallback next to the getter, and nearby comments rely on that intent.

The same pattern appears in the other binding objects, in the Valeur getters over GrilleTrancheLigneInstance and GrilleResultatInstance, so I change those too and keep the comment on the GrilleResultatInstance getter. The setters still dereference the instance directly and I leave them alone. A test should check that with no instance Operateur returns (TypeOperateurEnum)0 and that each variant getter returns null, not an empty variant.